The PDF merging tool is hard to read and maintain. Its locals have meaningless names like num, num3, str2 and str5. Status codes and sizes appear as bare hex literals. Some declared values are never used. Anyone changing the metadata-copy loop, the tag check or the bookmark copy has to work out what each variable holds before touching anything.

I want the code to read clearly: names that say what each value is, and literals written in their natural form. Behaviour must stay exactly the same, including exit codes, console output and the files written.

Today the program opens the image PDF and the searchable PDF with the PXCp library. When the flag is "b" it copies the document info entries from the first into the second and adds a WELSAVEXOCR entry. When the flag is "m" it copies bookmarks through ReadOutline. It then writes the target file. checkTag scans one PDF's info entries for a key that starts with WELSAVEXOCR and returns 0x65 when it finds one. All of this works. The problem is that nothing in the code says what anything is. A single int called num carries every library status in checkTag and the main routine, and num3 does the same in ReadOutline. The command-line arguments land in path, str2, str3 and str4. The key and value buffers are str/str2 in one place and str5/str6 in another. The two sentinel status codes are num6/num7 in checkTag and num8/num9 in the main routine.

I'll rename by role and keep the structure as it is. The status variable becomes result in every method. The arguments become imagePdf, searchablePdf, target and flags. The info buffers become key and value. The sentinels become noMoreEntries for 0x42082773, which ends the loop, and warningCode for 0x42082779, which triggers doWarning and a break. In ReadOutline, num3 becomes result, the title buffer s becomes title, and the out handles num4/num5 become childHandle and nextHandle, which is what PBM_CHILD and PBM_NEXT return.

Both loops also declare 0x42082774 and never read it. I'll drop it rather than invent a name for a value with no use. I considered pulling the sentinels up into shared class-level constants, since they repeat across two methods. For now I'll keep them as locals so that each method still reads on its own and the change stays a pure rename. Folding the two nearly identical info-reading loops into one helper is also tempting, but it would change control flow. That is a separate step.

For literals, 0x65 becomes 101 and the 0x7d0 error buffer becomes 2000; the values are identical. In doError and doWarning I'll pass szError.Length to PXCp_Err_FormatErrorCode instead of repeating the literal, so the buffer size and the size passed to the library cannot drift apart. The mask 0x76 in ReadOutline is a bit pattern, so hex is the right form and it stays.

The points to watch are all about staying identical. checkTag's 101 is probably consumed as a process result elsewhere, so the value itself must not change. The info loop's condition, its lengthOfKey <= 0 check, and the iInfoIndex > 100 cap in the "b" branch stay exactly as they are. Every console string keeps its text; only the variables concatenated into it are renamed. With "result" as the shared status name I need to make sure no rename shadows hResult or iItemHandle in ReadOutline, which are used further down. I'll leave title's read-back from PtrToStringUni in place, even though it is unclear whether anything later reads it.

Verification is about behaviour, not new features. The program should return 101 from checkTag on a PDF carrying the WELSAVEXOCR key and fall through otherwise. With "b" the target should carry the source's info entries plus WELSAVEXOCR=3.01. With "m" the bookmarks should match the source tree, children and siblings alike. Bad input paths should still print "does not exist" and exit 1, and error output should be formatted the same way. Running the same sample files before and after and comparing console output and written PDFs is probably the most practical check.